On a V9 server, the mobile Communication Log needs to work end to end for staff, just as it does on V10. A staff user such as staff1 should be able to add an entry for a student (found by last name) with a type, a contact, and an attached file. The entry should be saved with Notes left empty. Opening its attachment should bring back the same file. Editing the entry to add notes, and deleting it, should also work. Today this path on V9 is not covered, so breakage there goes unnoticed.

The existing Communication Log tests around this spot work against the default server. One of them ends by checking that "Ava Thompson" is gone from the screen and that no commLogs row for student 70001 is left in the store. V9 differs in ways that matter for this screen. The entry should belong to staff1 through the staff id. The attachment should be fetched by its document id. Notes may be sent empty on save. The other test changes in this set, for race and grade on V9 and V10 packets, suggest V9 data keys by ids where V10 uses codes, and this screen probably has the same split.

So I want one V9 test that walks the whole lifecycle through the UI rather than several narrow ones. It signs in with SignInV9 and opens Communication Log. It adds an entry for Daniel Lopez, picking the third type and the first contact. It attaches a text file through BROWSE and the photo library answer, then saves with Notes blank. The row to look for is today's date, then "Daniel Lopez", then "MEET". Choosing View and tapping the attachment should write the file back. I delete the local copy first, so the content check proves the download really happened. Edit puts text into the empty editor, and the row must then show the notes. Delete and OK must leave no "MEET" on screen.

The entry goes into the shared store, so cleanup sits in a finally block. That block removes every commLogs row whose TypeId is "MEET", so a failure partway through doesn't leak into other tests. The server-side handling for V9 (staff id, document id, empty Notes) is in other files and still needs a look to be sure it matches what this test expects.